The reminder-scheduling code uses vague local names such as `dt` and `dt1`, so it is hard to tell which value is the appointment date and which is the time the reminder fires. The same unclear naming shows up in the Android alarm receiver and the upload page. Rename these locals so each one says what it holds, keeping behaviour exactly as it is.

In `CreateReminder(MedicineDetailsEntity)` the local `dt` starts as today's midnight plus `ReminderMinutes`. It is pushed a day forward when `ReminderMinutes` is less than the current minutes since midnight. Then it is passed to `ICalendarService.Remind`. In the appointment overload, `dt` is the parsed `AppointmentDate` and `dt1` is that date plus `ReminderMinutes`, minus three hours. `dt1` is also what goes in as both the time and the ticks argument. With names like these, a reader can easily confuse the appointment date with the reminder time. I'm renaming them to `appointmentDate` and `reminderTime`, and `dt` in the medicine overload to `reminderTime` as well.

I'm only renaming, not restructuring. I could fold the `AddHours(-3)` step into one expression, or explain why three hours are subtracted. But that would change how the logic reads, and this change should stay behaviour-neutral. The strict less-than comparison, the -3 hour shift and the ticks argument stay exactly as they are. The same cleanup applies elsewhere: `muliSqliteFilePath` and the misspelled `reminderAdroidCodeBase` in the Android receiver, and the misleading `datepicker`/`date` locals that actually hold the view model on the upload page. Since nothing observable changes, existing tests of reminder timing should pass unchanged. A check that the time passed to `Remind` is still the same for a past and a future `ReminderMinutes` is enough to confirm that.